When a civilian NPC is destroyed, the pickups it drops come from the wrong pool. They use the normal pickup filter instead of the destroy-specific one. Also, the destroy cleanup does not run when Unity destroys the object. Destroy drops should follow the destroy filter, and cleanup should run on teardown.

The destroy path in CivilianNPC spawns `dropCount` pickups, drawing a count between `destroyPickupRandMin` and `destroyPickupRandMax` and scaling it by `SnakeController.instance.perkPickupAmtMultiplier`. Every call passes `pickupFilterName`, though, so destroy drops use the ordinary pickup filter. The `destoryPickupFilterName` field goes unused there. The count already uses the destroy-specific range, so the filter should match it. I'm switching that argument and leaving the count and the `true` flag alone. The class also has a method spelled `OnDestory`, and Unity will probably never call it on its own because of the misspelling. So the cleanup in it likely never runs when the GameObject is destroyed.

I could rename `OnDestory`, but other code or subclasses may call that name, and I'd need to check that first. A safer route is a real Unity `OnDestroy` that just forwards to it. One thing still to confirm is whether `OnDestory` is already called on the explicit destroy path. If it is, it would run twice and must tolerate that. A test should destroy an NPC and check that the dropped pickups match the destroy filter, and that the cleanup runs on object destruction.